Form 400-UT interest on underpaid North Dakota estimated tax comes out wrong. Any exception choice on the form drops the interest entirely, though only the qualified farmer and federal fourth-quarter exceptions should. The annualized and part-year methods should instead use the installment amounts the filer enters. Amounts entered without claiming one of those methods should be ignored. A payment left without a date is treated as paid on the return's due date. Shortfalls carried from earlier quarters are charged interest more than once. The interest feeds the amount owed on ND-1, so it needs to match the form's period-by-period method.

Today CalND1400UT computes interest only when nd_exception_ind is zero, so every exception choice gives no interest. For each quarter it takes the filer's nd_divide_elrevan_col amount whenever it is nonzero, and otherwise a quarter of the required annual payment. It keeps a running shortfall, adding that installment and subtracting the quarter's nd_est_tax_paid_col amount. Interest is then charged on the whole running shortfall from the quarter's due date to that quarter's payment date, and PaymentDate falls back to April 15 of the next year when no date is chosen.

That produces three separate errors. First, a filer who claims the annualized or part-year method loses the interest altogether, when those methods only change the amounts due. Second, an on-time payment entered without a date is treated as paid on the return's due date. Third, a shortfall that carries into the next quarter is charged again from each later due date to each later payment date, so the same unpaid dollars pile up interest over overlapping spans.

I am replacing the running shortfall with the form's own method. I build the four installment due dates from mintDueDates and add the return's due date, April 15 of the following year, as the end of the last period. For each quarter I compare the cumulative amount required through that quarter with the cumulative amount paid by its due date. A payment counts toward a period if its date is on or before that period's due date, and an undated payment defaults to its own due date. So a late payment counts from the next due date on or after it, and an early one counts toward the earlier period. Interest at UnderpaymentRate then runs on each period's underpayment only until the next due date, and on the last period until April 15.

Keeping the running shortfall and merely fixing the default date is not enough. It would still tie each quarter's interest to that quarter's payment alone, and it would still double-charge carried shortfalls. The exception indicator is read as a number. Values 1 and 3 suppress interest; per the form these are the qualified farmer and the federal fourth-quarter exception. Values 2 and 4 take the entered amounts for the annualized and part-year methods. Anything else uses a quarter of the required annual payment, even when amounts happen to be entered. The summary also describes limiting the requirement to last year's tax only when the filer did not move into ND. I need to check that the existing guard before the Math.Min actually expresses that.

Edge cases to watch:
- A payment dated after the fourth installment's due date never counts for any period, so the last underpayment runs to April 15. That matches the summary.
- Payment dates outside the tax year simply fall before or after every due date.
- A period with no underpayment adds nothing.
- I also want to correct PaymentDate's summary, which names strDefault where the parameter is dtDefault.

Outside this method, the forms list now treats Form 400-UT as filed only when nd_int_underpaid is greater than zero. My result therefore decides whether the form prints at all, not just the amount owed. Tests should pin down several things:
- Exception codes 1 and 3 give zero interest.
- Codes 2 and 4 use the entered installments, and entered amounts without those codes are ignored.
- Undated on-time payments give no interest.
- A late payment stops interest from the next due date after it.
- A first-quarter shortfall is charged once per period rather than compounded across quarters.
- The form appears only when interest is owed.